When an invoice's status check against the tax service is pending and the user clicks a different row in the send-invoice grid, the "confirmed" status is written to whichever row is selected when the response arrives. That is the wrong invoice, both in the database and on screen. Separately, clicking the print, inquiry or errors buttons also pops up the customer dialog, which is confusing. The status update should always land on the invoice that was checked. Those three button columns should do only their own action.

In CheckAsync the success branch reads the invoice code from grid_SendInvoice.CurrentRow after the request has been awaited. It then updates invfact by that code and writes "تایید شده" into CurrentRow.Cells[1]. The existing comment even warns that the selection must not change while the request is pending. Nothing in the code enforces that, so any click during the await redirects the update. The simplest fix is to capture the DataGridViewRow reference at the very start of CheckAsync and use that reference in both places. I could instead capture only the code string, but the cell write also needs the row, so holding the row covers both. I'll rewrite the comment to match. One edge case: if the grid is reloaded during the request, the captured row may be detached. That probably still needs a look, but it is no worse than writing to an unrelated row.

The second problem is grid_SendInvoice_CellContentClick. It fires alongside CellClick and opens the customer dialog for every column. Columns 2, 10 and 11 are the print, inquiry and errors buttons that CellClick handles, so an early return for those indexes stops the double action. The doc comment should say this. I should probably confirm that those indexes match the designer's column order.

A test should start a check, change the selection before the response returns, and assert that the originally current row's code is updated and its Cells[1] changes. Another test should assert that clicking columns 2, 10 and 11 opens no customer dialog.